The FTP update check in the authorisation program compares server folder and file names against a version global of its own. Now that this program compiles in smlaunch's shared Publics version globals, that check should use the same shared minor version, so both programs judge "newer release" the same way.

The FTP module now reads Publics.InstalledMinorVersion in two places. The first is the loop over DirInfo.Files, where any name that compares greater sets new_release_available. The second is the directory scan, where a name that is greater than or equal to the trimmed value, and does not start with ".", becomes mm_bldstr. Publics is turning into a partial module. The authorisation program keeps only its own globals, such as ftp_session and HomeDir, and the version globals come from smlaunch's shared part. So InstalledMinorVersion probably no longer fits, and the shared name to use is MinorVersion.

I'll rename both references and leave the comparisons as they are. That keeps the strict ">" for files and the ">=" with Trim for directories. Both are still plain string comparisons. Other references to InstalledMinorVersion in this project still need a look. A test should check that a file name above MinorVersion flags a release, and that an equal directory name, but not one starting with ".", is picked as mm_bldstr.